The card-order setup in GachaManager is hard to read. The size of the card index array is a bare number that says nothing about the cards on screen, and the random roll sits in a vague variable. It should read clearly, with draw behaviour exactly the same.

SetCardOrder fills a four-slot array. Slots 0, 1 and 2 always get 0, 1 and 4. Slot 3 comes from one Random.value roll checked against thresholds at 0.25, 0.35, 0.45, 0.7 and 0.85, which picks 2, 3, 5, 6, 7 or 8. The 4 in the allocation means "cards shown", but nothing says so, and the roll is stored in a variable called temp. That name hides that each branch is a probability band.

I'll size the array with a named TOTAL_CARDS_SHOWN constant and rename temp to roll. The constant must still be 4, because the method writes indexes 0 through 3, and I need to check that other code using this array agrees with it. I won't reshape the else-if chain. Its bands already cover the whole 0 to 1 range with no gaps, and any rewrite could quietly shift a boundary. A test should confirm that the array still has four entries, that the first three are fixed, and that each roll band still maps to the same card.